The general-ledger department report ignores three of its four source filters. Today the JE, AP, AR and empty-entry flags always take the same value, so a caller cannot include journal entries while excluding payables, for example. Each flag should be set on its own from its own request parameter, so the report returns exactly the source combinations the user selected.

The action reads its inputs by position from paramList. It takes IncludeAccount from index 1, PeriodStartYear from index 0, CurrencyId from index 5, PerdStartDate from index 6 and ToPeriod from index 7. All four booleans, IsJE, IsAP, IsAR and IsEmpty, are converted from paramList[8]. Whatever the client sends after that is never used, and ucRptGLGeneralDptLoadQuery_1 always gets four equal flags. The code comment even says this outright. The fix is to read the flags from indexes 8, 9, 10 and 11, in the same order the service takes them.

The other option would be to keep one shared flag and change the service signature. That would throw away a distinction the service already supports, so I'm not taking it. The list now has to hold at least twelve items, and I'll update the leading comment to say so. A shorter list will throw in the indexer rather than quietly reuse index 8. That is a break for any client that still sends only nine values, so the callers that build this list probably need a check to confirm they send all four flags in JE, AP, AR, Empty order. A test should pass distinct values at indexes 8 to 11, for example true, false, true, false. It should then assert that the service receives exactly those values in those positions.